The Sentiero "edit patients without tests" permission-seeding service no longer builds. The device-management model and discovery contracts now live under JALROVEX instead of ASAG, and the SeedNewAccessPermissionSummary values this service reports on success and failure have been renamed. The service should build against the current namespaces, report the renamed summary values, and run only for Sentiero devices, not UnifiedApi ones. The QScreen seeding services need the same treatment so the whole maintenance area builds and reports consistent outcomes.

Right now SeedSentieroEditEmptyPatientPermissionService imports ASAG.Model.DeviceManagement and ASAG.Services.Contracts.DeviceManagement.Discovery. It also imports a Properties namespace. It resolves InstrumentManagement.Model.Platform.Sentiero and AuditTrail.Contracts.Model relative to the enclosing QuareVel.ANNA.Services namespace. SupportedDeviceTypes lists DeviceType.Sentiero and DeviceType.UnifiedApi. SeedingSuccessfully and SeedingFailed return SeedSentieroEditEmptyPatientPermissionSuccessful and SeedSentieroEditEmptyPatientPermissionFailed. With the ASAG namespaces gone and the enum members renamed, none of this compiles.

The fix is to point the imports at JALROVEX. I will anchor InstrumentManagement and AuditTrail with global::QuareVel so relative lookup from this deeply nested namespace cannot bind to the wrong place. DeviceType also gets an explicit alias to global::QuareVel.JALROVEX.Model.DeviceManagement.DeviceType. The Sentiero platform model may well bring its own DeviceType, and leaving the name to using-resolution invites an ambiguity error or, worse, a silent wrong binding. The alias is narrower than fully qualifying every use. The Properties using can go once I confirm nothing in the file still reads generated resources through it.

UnifiedApi comes out of SupportedDeviceTypes so this job targets Sentiero devices only. I still need to check whether the JALROVEX DeviceType defines UnifiedApi at all. Either way, the set should hold just Sentiero. The summary properties switch to SeedSentieroEditPatientsWithoutTestsSuccessfully and SeedSentieroEditPatientsWithoutTestsFailed. Anything that maps these values to messages or audit text should be checked against the new names.

The sibling QScreen services need the same namespace move and renamed summary values. Two of them also build LazyUserProfileIds by passing an already materialised list to Lazy. That runs GetProfiles during construction, so I will pass ToList as a factory instead and defer the list materialisation, though GetProfiles itself is still called during construction. Tests should pin down three things here. SupportedDeviceTypes should contain exactly Sentiero. SeedingSuccessfully and SeedingFailed should return the new members. For the QScreen services, ToList should not run until the profile ids are first read.